The generated hook events for overloaded methods on RuntimeStructureDatabase look up their target by method name alone. CascadeRepositionSupportedStructures has a Structure overload and a List overload, with separate events for each. All of those events resolve to the same single method, so a handler subscribed to the List event may actually run on the Structure overload, or the other way round. TryGetStructure has the same name-only lookup. Each event should attach to the exact overload its name and delegate describe, and subscriptions should stay correct when a method has several overloads.

Right now every add and remove accessor in this nested hook class calls AccessTools.Method with the type and the method name and nothing else. For a method with one overload that is enough. CascadeRepositionSupportedStructures has at least two overloads, though, and the events are split into _Structure, _StructurePrefix, _List1 and _List1Prefix to tell them apart. The doc comments on these events already admit the problem. They say the overload is chosen by AccessTools and not by the event name, and that handlers from the _Structure events and the _List1 events all land on whatever single method the lookup returns. So the suffixes only describe intent. A mod that subscribes to the List postfix could be patching the Structure overload, or the lookup could fail as ambiguous. Either way the handler runs somewhere it wasn't written for.

The cause is the missing parameter-type argument. AccessTools.Method accepts a Type array that selects the overload, and the surrounding generated files are moving to the same pattern. LoadStructuresFromData, TryGet on BranchingElementDatabase, and the other TryGetStructure accessor all now pass explicit types. I'll do the same here. The Structure events pass typeof(Structure), and the List events pass the Il2Cpp generic List of Structure. I could have renamed or merged the events, but that breaks subscribers, and the delegate signatures already encode the intended overload. Matching the lookup to the name keeps the public surface unchanged.

TryGetStructure gets the same treatment even though its comment elsewhere only warns that the name-only lookup depends on a single overload existing. I'm passing int, int and Structure made by-ref. The by-ref part matters: if the parameter is out, the lookup needs MakeByRefType or it won't match. This signature should agree with the one used in the other file's TryGetStructure prefix accessor so both hooks patch the same method. I still need to check that the game really exposes an (int, int, out Structure) overload. For the List overload I also need to confirm its parameter really is Il2CppSystem.Collections.Generic.List<Structure> and not a System list or an interface. A wrong type makes AccessTools.Method return null, and HookManager's handling of a null target is something I should check rather than assume.

Add and remove must resolve the same MethodInfo. If the two type arrays ever drift apart, Remove would target a different method and the handler would stay attached. I'll write the arrays identically in both accessors of each event. The file uses Type unqualified in the new arrays while the other file writes System.Type, so I need to confirm a using for System is present here.

The doc comments must also change, because they currently describe the old behaviour as fact. They should say each event now attaches to the overload its name states. The two _List1 events should be described as patching a different method from the _Structure events.

A test should subscribe a postfix through the _List1 event and one through the _Structure event. Calling each overload should fire only the matching handler. The test should also check that AccessTools.Method returns non-null for every type array used, including the by-ref TryGetStructure signature. Removing a handler through the same event should leave the other overload's handler intact.